When a channel row's communication type is set to Ethernet again, the Port cell is always reset to 9200. A TCP port the user already typed is lost. A real number already in the cell should stay, and only a COM port or a blank should fall back to 9200.

Today the Ethernet branch of this handler always puts a new text cell with "9200" into Port, whatever the cell held. The Serial branch already behaves better: it reads the current value and keeps it if it starts with "COM", otherwise it uses "COM1". I want Ethernet to work the same way. I read the current Port value and keep it if int.TryParse accepts it, otherwise I use "9200". A COM port left over from Serial and an empty cell both fail the parse, so a real switch still resets. This is only a format check, not a range check. Whether port ranges are validated somewhere else still needs a look.

Both branches also stop assigning the cell straight into row.Cells["Port"]. They go through GridFactory.ReplaceCell, which the comm-visibility code and the ATG grid code will use too, so cell swaps all happen in one place. Tests should check these cases:
- A typed "8080" survives running the Ethernet branch again.
- "COM3" and a blank become "9200".
- Serial keeps "COM3".
- Serial turns a numeric port into "COM1".